In the OPC UA client editor's tag grid, two things go wrong today. After "Save As" the grid stops reacting to view updates, because that path never saves the grid or re-hooks the update handler. Undoing a tag removal can also restore the wrong item when a row is still selected. Both should behave like a plain save and a clean removal.

In the save handler, the "SaveAs" branch only calls TGrid.CanSaveDocuments. The else branch calls TGrid.SaveGrid and re-subscribes TGrid.UpdateGrid to TagsGrid.UpdateViewEvent, and a comment there says this happens only on the plain save path. So after Save As the grid is probably left unsubscribed and unsaved, while RefreshTGrid and UpdatedItems.Clear still run for both branches. I'll call SaveGrid in the SaveAs branch too and move the subscription below the if/else so both paths do it. The dirty-flag reset and undoRedoBuffer.Clear stay on plain save only. Something probably unsubscribes earlier in this method, and that still needs a look so a double subscription can't happen.

In the removal loop, the memento reads ItemOldValue and OldSelectedIndex, but a live selection can take precedence over OldSelectedIndex. I'll set SelectedIndex to -1 first. That raises SelectionChanged, which resets ItemOldValue, so ItemOldValue must be assigned after it. Tests should cover that Save As leaves the grid responding to UpdateViewEvent, and that undoing a removal done with a row selected restores the right tag at the right index.